The care plan search code holds its CarePlanProxy in a variable called `odelivery`. The name suggests a delivery object and misleads anyone reading the query logic. The variable should be named after what it holds, and the page's behaviour should stay exactly as it is.

In the care plan listing, the search handler reads the login session name from configuration and pulls the SysUser out of the session. It then creates a CarePlanProxy stored as `odelivery` and calls its Get method. One branch runs when a `cstId` query string is present and passes the customer id with empty filters. The other branch passes the hidden-field ids, link way, topic, date range and charge person. The name `odelivery` is probably a leftover from copying a delivery page. It makes a reader wonder whether delivery data is involved. I will rename it to `carePlanProxy` so it matches its type.

This is a purely local rename inside one method. Only the declaration and the two Get calls use the variable, so the arguments, the branching and the later Pagenation1 call stay untouched. I am doing similar misleading-name cleanups in other pages at the same time, such as `linkManProxy` becoming `linkMan` and `username` becoming `sessionName`, so each name says what the value is. No behavioural test is needed. The page should build and return the same results for both the query-string path and the filter path.